Several local variables in this class have names that say nothing about what they hold, and two of them contain non-ASCII letters. Examples are the separator index `iαβ`, the return value `xksrkoe` in `SubFolderMaker`, and `bki`, `akif`, `sáblon`, `tengelyikatali` and `hmmm` in the code that extracts an embedded DLL and compares hashes. These names make the code hard to read and review, and the non-ASCII ones can cause trouble with editors and encodings. The names should describe what each variable holds. Behaviour must stay exactly the same.

The class does three things with these variables. It checks whether a path already contains an alternate separator. `SubFolderMaker` builds a folder path and returns it, or returns an empty string if the folder is missing and cannot be created. The file-based branch of the embedded-DLL loader writes the DLL bytes to a temp or server folder, unless a file with the same SHA1 already sits there, and then loads it with `Assembly.LoadFile`. The logic is fine. The trouble is that a reader cannot tell from names like `bki`, `akif` or `hmmm` which value is the target path, which is the embedded hash and which is the hash read from disk.

I want each name to say what its variable holds, in the same Hungarian-and-English mix the surrounding comments already use. `iαβ` becomes `ialt`, the index of the alternate separator. `xksrkoe` becomes `sreturn`, since its only job is to carry the result to the single `return`. In the DLL branch, `bki` becomes `bazonos` ("identical"), which matches the "van es ugyanaz" / "van de nem azonos" comments. `akif` becomes `celfajl`, the target file. `sáblon` becomes `beagyazotthash`, the hash of the embedded bytes. `tengelyikatali` and `hmmm` become `fajlbajtok` and `fajlhash`. With these names, the comparison `beagyazotthash == fajlhash` reads as what it does.

I could also restructure the code, for example by collapsing the `if/else` that sets `bazonos` to true or false, or by giving `SubFolderMaker` early returns. I am not doing that here. The goal is a change a reviewer can check by eye, and it should not alter behaviour. Mixing renames with control-flow edits would make it harder to confirm that nothing moved. Those cleanups can come later on their own.

The main risk with renames is collision and scope. Every new name has to be unused in its enclosing method. `beagyazotthash` is declared inside the `using (SHA1CryptoServiceProvider ...)` block, and every use of it, including the comparison, is in that block. `celfajl` and `bazonos` are declared before the `using` and are still used after it, in the delete, write and load steps, so they have to stay at that outer scope. I must rename every occurrence of `akif`: the assignment from `tpath`, `File.ReadAllBytes`, `File.Delete`, `File.WriteAllBytes`, `File.Exists`, `Assembly.LoadFile`, `dicfile.Add` and both calls in `File.SetAttributes`. A missed one would fail to compile, which at least surfaces immediately. The comment about `Add` having no catch stays as it is. Whether that should change is a separate question.

Everything here is method-local, so nothing outside this class depends on these names. The same kind of cleanup is going on in related classes, and one of those renames a constructor parameter of `Notification` (`_feladoxxx`). Any caller that passes that parameter by name would break there, so that still needs a look across the project. It does not affect this file. I should also grep for any stray uses of the old identifiers in comments or in log text before calling this done.

A test should pin down behaviour that is unchanged. `SubFolderMaker` should return the path when the folder exists or can be created, and an empty string when creation throws. For the file-based DLL load, an existing file whose SHA1 matches the embedded bytes should be left alone. A file with different content, or a missing file, should be rewritten. After loading, the resulting path should be recorded in `dicfile` and the file should carry the Hidden attribute. A clean build plus these checks should show that the renaming changed nothing.